The magic buttons on board 3-1 do not work in the scripted game scene. Exploding blocks should fill a button with mana. Each spell (bomb, chain, clone, teleport, impulse, tile, earthquake, gift) should then take its mana and change the board. Today the scene the tests run against is missing pieces that the spells and the blocks they create depend on. These include block materials and pictures, ice overlays, the letters that fly to the score, and meteorite speeds. As a result, casting a spell can throw or stall. I want every spell to run cleanly end to end so the magic job can be covered by tests.

Right now the scene builder sets up only part of what a magic-heavy level touches. `Hud` creates the score and secret counters and returns nothing. `SetDialogueFields` only fills the GUI skin, the art and the two message prefabs. `RegisterPrefabs` registers the sound, highlight and way-sphere prefabs, among others. The block template has its magic, deselect, take-block, sparks and snow effects and a parachute, but no main pictures and no block-up effect. Meteorites get their main flag, destroy-block flag and effect, but no speeds. That is enough for plain moves, but spells create and transform blocks, and those paths reach for things that are not there.

The cause is that spells like clone and gift spawn fresh blocks, and special blocks (bomb, rocket, dynamite, chain light, rainbow, liquids) pick their resting pictures and materials at runtime. Probably ResLoader loads materials by path under `_game_art/blocks/...`. Block probably looks up `block_main`, `block_main_bomb`, `block_main_rocket` and `block_main_dynamite`, plus the liquid, newborn and over animations. Ice overlays are loaded from `_game_art/blocks/block_ice/1..7`, one per ICE_BLOCK state 0 to 6. Scored letters fly toward a target transform and need curves, a material, particles, an explosion and a mini bubble. Any of these being null breaks a spell partway through.

I will register the missing resources rather than guard each lookup in the game code, because the game code is correct and the harness is what is incomplete. For the materials, I will loop over the nine plain block types plus a list of special kinds. Each gets the `fairy/Transparent/VertexLit` shader and a blank 1024x1024 texture, since the sheets use 128-pixel frames. I will also name each material after the last path segment, in case something compares by name. The four main-picture variants share a layout: a shadow sprite whose sheet has 64-pixel frames, a main sprite, and a cut sprite that carries the emission-colour component. They should be created in the order Block finds them, so I will build them in one helper instead of repeating it four times. Each ice overlay is one sprite that fades away.

For the flying letters, the natural target is the score counter itself. Rather than finding it by name later, I will have `Hud` return the object it creates and pass the scores transform into `SetDialogueFields`. The curves can be simple: flat side offset, in from 1 to 0, out from 0 to 1, and a fly offset that peaks at the middle. The real shapes do not matter for the logic, only that evaluation returns sane values over 0 to 1.

Meteorites need `speed_min` and `speed_max`. With 800 and 1000, a fall of 500 to 600 units finishes well under a second, which keeps test waits short. The block-up effect also needs an asset, or raising a block will probably fail.

The tests should fix two behaviours. First, a move exploding three type-1 blocks fills the clone button to three mana and leaves the bomb button at zero. Second, for each spell, after the cheat fills every button, clicking it drops its mana below full. Each spell must also leave a visible change: cells emptied, more blocks of a type, the hero moved, a back tile placed, or blocks shifted. No exceptions should be logged along the way. Clicking a cell may need the mouse to rest over it briefly before the click, so the shared click helper should hover for a moment rather than a single frame.